Comparing two recurrence objects with the equality operator throws when either one has no pattern type set. Instead, two objects that both lack a pattern type should compare equal, and one that lacks it should compare unequal to one that has it.

The operator == in Tellerix.Server first handles null references and then reads PatternType on both sides. The existing comment already says that reading PatternType throws unless the side holds a parseable pattern type. So an object whose RecurrenceTypeString is empty, which is probably the default for a fresh or unconfigured recurrence, makes a plain equality check blow up. Callers then have to guard before every comparison.

My fix is to check RecurrenceTypeString.Length before touching PatternType. If either side is empty, the result is true only when both are empty. That keeps the rule that different types are never equal. I check the raw string and don't catch the exception, because catching would hide genuinely malformed values. A non-empty string that still won't parse keeps throwing as before. I'll update the comment to state the new rule. Tests should cover empty vs empty being equal, empty vs a set pattern being unequal in both operand orders, and that existing same-type comparisons are unchanged. If != is defined in terms of ==, it probably gains the same behaviour, but that still needs a look.